The car-selection handler loops over the car item dictionary with a placeholder loop variable named VARIABLE. The name says nothing about what it holds and makes the selection-scaling logic harder to read. It should get a meaningful name, and behaviour must stay exactly as it is.

When a car is selected, this handler sets mCar, calls RefreshUI, then walks ScreenDataManager.Instance.carItemDic. The entry whose key matches the selected CarType is scaled to 1.2 and every other entry to 0.8. The loop variable is called VARIABLE, which reads like an unedited editor snippet. Each element is a key/value pair from the dictionary, so I'll name it pair. That is enough, because the body reads Key and Value directly.

I'm considering deconstructing into key and item. Plain renaming keeps the change minimal and leaves no doubt that the logic is untouched, so I'll stick with renaming. The comparison, the cast, and both scale factors stay exactly as they are. The same placeholder naming shows up in the section-collider test method elsewhere, so I'm cleaning that up alongside. There, the loop variables become section and child, and collider1 becomes childCollider. No test is needed beyond confirming the selected item still grows and the others shrink.